The biker unit registers its death state under a different id than the one every other unit and the shared death handling use. A biker that dies may never enter its death state, or the class may not build. The biker should die the same way as other units.

DEObject_Unit_Biker builds its state machine by registering each state against a StateId constant. Its UnitState_Die goes under StateId.Die. Everywhere else the death slot is StateId.Dead. UnitStateId.Die, DEObject.stateRegister_die, UnitStates.Dead, StateType.Dead and the per-unit enums all point there. So StateId.Die is probably not defined at all. Or it is a separate slot that a switch to Dead would never reach. Either way, a dying biker does not land on its death state.

I could add a Die alias to StateId next to the other aliases, like Idle_Move. But Dead is the canonical name that all the mapping types resolve to. Registering the biker directly under StateId.Dead keeps a single name for the slot and is the smaller fix. The biker's other registrations, such as Idle_Move, now resolve through aliases and need no change. I still need to check that nothing else in the biker class refers to StateId.Die. A test should kill a biker and assert that its state machine enters UnitState_Die through the Dead slot.